When a pivot is built from an ADOMD cell set, nothing records which axis holds the measures. Graphs and insert totals work from the measures' axis, so the table cannot tell them where the measures are. The test for a cube with measures on columns should find MeasureAxis reporting the column axis. It is wanted that extracting the pivot axes from the kept cell set also records, for each axis, whether it shows measures. Every time the axes are re-read, that flag should come from the current cell set.

ExtractPivotAxes walks each axis of mvarCellSet. For each one it makes sure a matching entry exists in mvarPivotData.PivotAxes and clears its PivotHierarchies. It then adds each cube hierarchy found among the position members once, using AdomdHelper.GetParentHeirarchy. The axis data that PrepareHierarchies and FixedRowCount/FixedColCount read comes from here. No axis ever has IsMeasuresDefined set, so MeasureAxis has nothing to answer from, and graphs and insert totals cannot find the measures' axis.

I will fill the flag in the same member loop. I reset it to False when I clear the hierarchies, because the axes are reused across extractions. Without the reset, a stale True would stay after measures move to another axis. I set it to True when a member's UniqueName starts with "[Measures]." and I compare without regard to case. I check the unique name, not the hierarchy GetParentHeirarchy returns. That lookup can give Nothing, and I would rather not depend on how the connector models the measures dimension. The check also runs before the Nothing test, so a measure member whose hierarchy lookup fails still marks its axis. Setting True many times on one axis does no harm.

I still need to check how MeasureAxis is worked out from IsMeasuresDefined. That includes the case where no axis has measures, and the case where more than one does. The existing cascade test in CascadeHierarchiesTests should also assert that MeasureAxis equals PivotAxisIndex.AxisIndexColumn for its query, which probably puts measures on columns. That pins down both the flag setting and the axis index mapping.